PvP wins convert grade score into PK money, but the test suite never checks that there is a per-day cap on how many times this conversion can happen. A player could keep winning matches and keep receiving PK money with no daily ceiling enforced in tests. I want the test fixture to configure a small daily exchange limit and the PvP match-over test to confirm that once that day's allowance is used up, a further win leaves the PK money balance unchanged. This guards the in-game economy against regressions.

The test setup seeds the systemconfig table with the mop-up star settings, PerDayPvpGradeScoreLimit and PerDayPvpMilitaryRankScoreLimit, each at '1000'. Nothing there governs how many times a day grade score may be turned into PK money. The match-over test checks the result page's active states, with the Rank type shown and the Grade type hidden, but never looks at the PK money balance afterward. So a missing or broken daily limit would pass unnoticed.

I will add a PvpGradeScoreExchangePKMoneyNumLimit row set to '1' to the same systemconfig insert. With a limit of one, a single earlier win in the test uses up the day's exchange, and the next win shows the cap cleanly. The game code probably reads this key under that exact name, so the spelling has to match. That still needs a check against the config lookup. If the key is missing, the game may fall back to a default or to no limit, and the test would mislead.

In the test, after the page assertions, I assert that PK_Money from PlayerResourceBll.GetPlayerResourceByType is 12. That is the balance left by the earlier exchange in this flow. I then call Singleton<PVPManager>.Instance.PvpMatchOver(3, 1, 0) for another win and assert the balance is still 12. This pins down that a second win pays nothing once the count is exhausted. The checks go before the page is destroyed and the frame runs, so teardown stays at the end.